In the persistence-restoring loop, the local list is called `entitiesToRestore`, but by the time entities go into it their original persistence has already been restored. The name misleads anyone reading the cleanup step that follows. The list should be named for what it holds, with no change in behavior.

The method walks `originalPersistenceStates`. For each entity that is no longer in `nearbyEntities`, it sets `IsPersistent` back to the stored value and adds the entity to a list. A second loop then removes those entities from the dictionary, because removing them during the first enumeration would break the enumerator. The list is named `entitiesToRestore`, which suggests the restore step is still pending. In fact the restore has already happened, and the list is only used to drop the entries from tracking.

I'll rename the list to `restoredEntities` in its declaration and at both places it is used. Logic, the two-loop structure and the comments all stay as they are. Since the variable is local to this method, nothing else needs to change. No new test is needed beyond confirming that entities leaving the nearby set still get their original persistence back and are no longer tracked.